When a piece lands with one block poking above row 1 and another block completing a line or layer, the completed lines are found but the clear reports none, so they go unscored. Lines already found should still count. Also, hard-dropping a piece should start its on-ground rotation count fresh.

In resortblocks, both the easy-mode line scan and the layer scan walk the children of the placed piece. As soon as a child sits at row below 1 (the doc comment calls it a child above row 1), the scan bails with return 0. That throws away any lines already counted in linesfound by earlier children. So a piece that completes a line with one child and sticks into the top rows with another clears nothing in the reported count. I still need to check whether the caller treats a 0 return as game over, since returning linesfound would change that. The fix is to return linesfound at both early exits. It stays an early exit, so later children are still not checked, and the doc comment should say the scan ends "with the lines found so far".

Separately, the Drop button path calls droppiece and placeblock without resetting rotatationsonground. A stale count could carry into whatever reads it next, so I clear it before droppiece. A test should place a piece where one child fills a line and another child sits above row 1, and expect a result of 1, not 0. It should also check that rotatationsonground is 0 after a hard drop.